The battle parameter display needs to keep compiling and behaving the same while the project is cleaned up. Slider assignments from a battler's HP and PP values, which are probably no longer implicitly convertible to float, should still update the HP and PP bars and their "before" bars correctly.

SetPointsJustNow copies a battler's MaxHP, HP, MaxPP and PP straight into the maxValue of HPSlider, HPBeforeSlider, PPBeforeSlider and PPSlider and the value of HPSlider and PPSlider. Unity sliders take floats, so this relies on an implicit conversion from whatever type BattlerData exposes. That type is probably something that does not convert to float implicitly, or only with a warning, so I want each conversion to be explicit. Adding (float) at each assignment does that without changing what the bars show. I am not touching BattlerData itself, because other code probably depends on its current types. The LblHP and LblPP text still comes from ToString on the original values, so the labels are unaffected. The null guards around PPBeforeSlider, LblHP and PPSlider stay as they are.

The same cleanup pass drops unused usings in CardMaster and CardAwakenMaster. Other slider or float call sites that read these battler values still need a look. A test should check that the sliders' maxValue and value equal the battler's MaxHP/HP and MaxPP/PP after the call, including when HP is zero and when the PP sliders are absent.